Using or removing a CRM discount coupon on a POS order ("usediscountcoupon") still goes through after the order has been cancelled. The cashier discount already refuses cancelled orders, and the coupon path already refuses paid ones, but a cancelled order (status 4) is re-priced and saved again. That is inconsistent, and it can change the stored state of an order that should no longer be touched. Coupon requests on a cancelled order should be refused with a clear message saying the order is cancelled and coupon discounting is not allowed. The order must stay cancelled.

OrderDiscountCoupon applies or removes a CRM discount coupon, re-prices the order and saves it. Before doing that it loads the order and rejects certain states. A status of 3 returns E2001 with "此订单已付过款，不允许折扣券折扣！". Its own comment says outright that, unlike the cashier discount, cancelled orders are not blocked. So when a request arrives for an order with status 4, the method falls through into the coupon work (the VELLAVAN lookup and what follows) and probably saves a re-priced order that should be frozen. Whether that save also rewrites STATUS is worth confirming. Either way, a cancelled order should not be modified.

The fix is to mirror the existing paid-order guard. I'll add a status 4 check right after the status 3 check. It returns false with E2001 and the message "此订单已取消，不允许折扣券折扣！", so the caller gets the same error shape it already handles for paid orders. I'm choosing an early return over filtering later in the pricing code because the guards already live at this point, before any coupon or CRM work starts. Nothing about the cancelled order should be touched, so refusing before the lookup also avoids a needless call out to the coupon side. I'll also reword the comment so it says cancelled orders are blocked alongside paid ones, matching the cashier discount, instead of describing the old gap.

The check has to cover both directions. The flag and cancelUseCoupon parameters choose between applying and removing a coupon, and removing a coupon from a cancelled order is just as much a modification. The guard therefore goes before any branch on those parameters. It must not depend on whether the coupon code is valid. A refusal should come back even for a coupon code the CRM has never issued, because the status check runs first. The other rejected states stay as they are.

The test should go through the HTTP route, because that is how cashiers reach this code. It seeds a salesperson, brand, product and counter stock row for a throwaway shop. Then it creates an order, adds the product, cancels the order, and calls usediscountcoupon with cancelUseCoupon set to true. It asserts three things: Code is not "0", the message ends with the new text, and STATUS in POS_ORDER is still 4 when read from the database. That last check is the one that matters most, since it shows the refusal left the order untouched.

The test also needs cleanup in a finally block. It deletes the order child tables (ORDER_ITEM, ORDER_ITEM_DISC, ORDER_ITEM_DISCCOUPON, ORDER_PAY, ORDER_PERSON) keyed through POS_ORDER by till. Then it deletes the orders and the seeded master data. Without this, a failed assertion would leave rows behind that other shop-scoped tests could trip over. The test needs Newtonsoft.Json.Linq for building the JObject request bodies.